When a stair course arrives at a wall, platform or landing, the dialog checks whether the previously chosen arrival style is still available for the mount. It looks up the departure style instead. As a result, a valid arrival style may be reset to STYLE_01, or an unavailable one kept. The arrival style should be checked against the arrival join styles, so users keep their choice whenever it is still valid.

In the three arrival branches (WALL, PLATFORM, LANDING), the code fetches the join styles with ath_stair_beam_join_styles(old_mount, null, "ARRIVE", ...). It then calls join_i1.get(old_depart_style, ref old_depart_style). If that lookup fails or join_i1 is null, it writes STYLE_01 into DEFAULT/COURSE/ARRIVE/STYLE. So the fallback decision rests on whether the departure style exists in the arrival table, which is wrong. It also overwrites old_depart_style through the ref argument, which could leak into later departure handling if that variable is reused. The comment above the first case says the arrival style falls back to STYLE_01 only when it is unavailable.

The fix is to pass old_arrive_style as both key and ref target in all three branches. The null check and the STYLE_01 fallback path stay as they are. I should confirm that old_arrive_style is declared and initialised from the old settings before these branches, and look at what happens after the if. If the else path writes old_arrive_style back, it now writes the right value.

A test should build a mount whose arrival styles contain the stored arrival style but not the departure style. It should check that the arrival style is kept for each of the three arrival targets. A second test should check the reverse case: an unavailable arrival style falls back to STYLE_01.